Two problems in the toolbar and file-attach macro steps. First, tool lists written with spaces after commas (e.g. "do_Refresh, do_Save") fail to enable or disable the later tools, because a key like "Grid1_ do_Save" matches nothing. Second, attaching several files at once completes the macro step once per file, and cancelling the file dialog never completes it, so the macro stalls. The wanted outcome is for spacing in tool lists not to matter, and for the attach step to complete exactly once, whether or not files are chosen.

In the tool-enabling code, each entry of the split list gets the grid alias prefixed as `{attributeCode}_{arr[i]}`. The comment there even notes that spaces after commas are kept, producing "Grid1_ do_Refresh", which no toolbar key will match. So `EnableTool` silently skips those tools. Trimming each entry before prefixing fixes it. I'll trim rather than change the split, since the split code isn't in front of me and trimming also covers tabs or trailing blanks. The comment needs updating to describe the new behaviour. A test should check that "do_Refresh, do_Save" with alias "Grid1" gives "Grid1_do_Refresh" and "Grid1_do_Save".

In the attach method, `macro.InvokeStepComplete()` sits inside the foreach over `openFileDialog.FileNames`. Picking three files fires it three times, and cancelling never fires it. The early-return branch above already calls it once, so completing once per step is clearly the contract. I'll move the call after the dialog block so it runs exactly once on both the OK and the cancel paths.

While here, the `OpenFileDialog` is never disposed. Wrapping it in a `using` with the `if` as its body keeps the structure without extra braces.

Whatever listens to step completion probably expected one call per step, but that handler still needs a look to be sure. Tests should check a single completion for multi-select, one for cancel, and that every chosen file still gets its row.